The offscreen-enemy tracking script is hard to follow because its state is named for what it does mechanically rather than what it means. The field that records which side an enemy was counted on is called `flag_incrementer`. The direction vector in the visibility check is misspelled `odj_dir`, and the angle result is just `number`. Anyone reading the arrow-count logic has to reverse-engineer what each value represents. The names should say what they hold: the counted side, the enemy's direction, and which side of the player it falls on. Behaviour must stay exactly the same.

This script keeps a per-enemy integer that is 1 when the enemy has been added to `offscreen_controller.right_true_quantity`, -1 when it has been added to `left_true_quantity`, and 0 when it has not been counted. The doc comment already says this, but the name `flag_incrementer` suggests a counter or a toggle. It is neither. It records which side the enemy was counted on, so that `OnBecameVisible` and `OnDestroy` decrement the matching total exactly once. `OnBecameInvisible` also relies on it: it only re-arms `need_check` when the value is 0. Renaming it to `counted_side` makes each of those branches read as intended.

In `check_visiblity`, `odj_dir` is the vector from the player to the enemy, and `number` is the signed result of `cal_angle.AngleDir`. A positive result means right, a negative one means left, and zero means dead ahead or behind. I'll call these `enemy_dir` and `side`. I'm keeping the sign-based branching as it is, including the exact `side == 0` comparison and the `counted_side=0` assignment there. Folding that into an enum or restructuring the branches would alter more than the names and risk changing the counts.

The rename has to be complete within the class. The field is private by default, so no other file should reference it, though I'll check for any SendMessage or reflection use before relying on that. The other scripts that copied the same `odj_dir`/`number` pattern get the same treatment in the same pass, along with the other vague locals there. That keeps the vocabulary consistent across the project.

Since this is purely a rename, a test should pin down the existing behaviour. An enemy left of the player's forward raises the left count by one, and one to the right raises the right count. Becoming visible or being destroyed lowers the matching count once and resets the side to 0. A repeat visibility event or destroy does not decrement a second time. An enemy exactly ahead or behind raises neither count and is marked as seen.